Two gameplay bugs need fixing. A stage with no tile layers never finishes its build reveal, so the board can stay hidden. With chip 17 or 18 unlocked, an element-2 or element-3 match should get a 40% bonus on its value, but it currently gets a flat 1.4.

After "Build Completed", BoardLogic plays the border transition and the tile animation. The reveal then waits for each tile animation to call ReportBuildTile. On a board with no tile layers nothing ever reports, so the reveal never finishes. The simplest fix is to check boardVisualizer.GetTileAnimCount() right after PlayTileAnim and call ReportBuildTile myself when it is zero. This keeps the existing completion path rather than copying the reveal logic. I still need to confirm that GetTileAnimCount reflects the animations just started, and that a single ReportBuildTile call completes the reveal when the expected count is zero.

For the chips, chipValueMult is assigned 1.4f outright, replacing count. The old comment admits that the bonus in TriggerShowCompleteWindow then adds 1.4 instead of the board element value. Multiplying, as in count * 1.4f, gives the intended scaling for both element 2 and element 3. Tests should check that a match of count n with the chip unlocked yields n*1.4, that behaviour without the chip is unchanged, and that an empty-tile stage reaches the revealed state.